The inline comment beside the DynamicInvoke.Clear() call in the classifier hot-update path says "classifier ocde" instead of "classifier code". The misspelling makes the comment harder to read and search, so it should be corrected without touching behaviour.

In the hot-update flow, the code first tells the loaded service to stop via GetServiceData with classifier_httpsetup and "classifier_hotupdate_stop". It then calls DynamicInvoke.Clear() so that the next invocation rescans for the highest-numbered library and loads it. After that it retrains by invoking TrainClassifier with parms. The trailing comment on the Clear() line explains that the call builds a new reference to the new classifier code, but "code" is misspelled as "ocde". Anyone grepping for "classifier code" would miss it, and it reads as careless.

The fix is to correct that one word in the comment and nothing else. The call, its arguments and the surrounding invocations stay as they are. I could reword or merge this comment with the longer explanation above it, but that goes beyond a typo fix, so I leave it alone. Since only a comment changes, there is no runtime behaviour for a test to check. A build is enough to confirm nothing else was touched.